A property panel view model file in Privizo.Function.PropertyPanel.Common.ViewModel imports several namespaces it does not use, such as view, shape and price-table ones. This clutters the file and ties it to unrelated parts of the project. Only the imports the code needs should remain.

The file imports Privizo.Core.Enums, Privizo.CustomControls.Shapes.SelectableShape, the SplitUnitPrice sub-namespace, Privizo.Pages.Stack.Other.Views and the ReturnHistoryTable view model namespace. As far as I can tell, none of their types is used in the body. The other imports, including Privizo.Core, Privizo.Core.Entities.Stack, Privizo.Core.UndoRedo, Privizo.Pages.Stack.Common.ViewModels and Privizo.Types, stay. The same kind of cleanup is happening in neighbouring property panel and popup files, so this one should match.

Deleting the directives is simpler than keeping them and guarding against later conflicts. Two cases need care. First, an extension method or attribute from one of these namespaces could be in use without a visible type name, so the build has to confirm that every reference still resolves. Second, a short type name that was ambiguous might now bind to a different type. Nothing in the file should behave differently. The check is a clean compile, and the existing tests for this view model should still pass.